When loading events fails on the events page, the loading popup stays on screen. The error popup then opens on top of it, so the app looks stuck. On any failed fetch, the loading indicator should close before the error message appears.

In this method the code calls App.LoadingPopupGosterAsync and then awaits BilgilendirmeManager.DuyurularGetir. It hides the popup with App.LoadingPopupGizleAsync only on the line after the fetch. If the fetch throws, execution jumps to the catch. That catch only pushes an IslemSonucPopup with ex.Message, so the loading overlay is never dismissed. The existing comment even says the hide line is skipped on a throw.

I'll call LoadingPopupGizleAsync at the top of the catch, before pushing the error popup, and update the comment. A finally block would also hide it, but then the success path would hide it twice. Putting the call in the catch keeps it in the same place as the other pages that are getting the same fix.

One edge case is an exception thrown after the popup is already hidden. The catch would then call hide a second time, so LoadingPopupGizleAsync probably needs to tolerate being called when nothing is showing. That still needs a look. A test should make the fetch throw and check that the loading popup is gone and the error popup is shown.